The 様式 check-and-register flow has no automated tests, because the test helpers cannot produce 様式 Excel workbooks for the checker to read. Tests need to be able to build small .xls workbooks, with named sheets holding item names and their text or numeric values, so the checking run and the error list can be exercised against known inputs.

The shared test helpers can make a fresh data folder and locate its database, but they have no way to write a 様式 workbook. The checking form opens each listed file, looks up the 箇所別, 安定度調査 and 被災履歴 sheets, and reads them into K_, A_ and H_ fields. So a test that wants to check good files, bad item names or a missing sheet needs real .xls files on disk. I plan to write them with NPOI's HSSFWorkbook, because that needs no Excel installation to produce a file.

The helper takes a path and a ParamArray that alternates sheet name and item array. Each item array alternates item name and value. Each pair goes on its own row, with the name in column 0 and the value in column 1. A String value is written as text and anything else as a double, so KANRINO stays text and IDO3 or RENBAN come out numeric. A test should cover a clean workbook that gets registered, and workbooks with unknown items or missing sheets whose errors show in F_エラーリスト.